The OrdemExpedicao feature files and their neighbours still carry using directives for namespaces they no longer reference. Examples are DXErrorProvider, Dalnovio.Common.Exceptions, DataAnnotations, Extensions and the OrdemExpedicao Enums. This clutters the headers and hides the real dependencies. Clean out the unused imports and leave behaviour unchanged.

In this file the namespace-scoped using block still imports DevExpress.XtraEditors.DXErrorProvider, Dalnovio.Common.Exceptions, Dalnovio.Common.DataAnnotations, Dalnovio.Common.Extensions and Dalnovio.Feature.OrdemExpedicao.Enums. I believe nothing in the body resolves types or extension methods through them. The same kind of leftover appears across the Contrato, Produto, InformacaoAdicional and Negocio files, so I am doing one sweep rather than piecemeal edits.

Extension namespaces are the risky case. Dalnovio.Common.Extensions might provide extension methods that are invoked with no type name written out, so I have to confirm the build still resolves every call once it is gone. The same check applies to enum members coming from the Enums namespace. Some files also have duplicate usings, such as Dalnovio.Common.Utils repeated in a Contrato file. I am only dropping imports that are actually unused, not reordering anything. The test is simply that the solution compiles cleanly with no new errors or warnings and that runtime behaviour is identical.